Today the game's own objects in the start scene, such as the manager and its progress bar, are destroyed when a level loads. Each caller has to mark them by hand, and the tests do exactly that. The game should keep these objects through every level load on its own, so tests and game code can rely on that.

When a level starts, GameMgr sets levelStarted and, for a DebugGame session, loads the debug scene and returns. Nothing keeps the start scene's objects alive across that load or later ones. That is why the load tests call Object.DontDestroyOnLoad on g.gameObject, and one of them also on g.progress.gameObject, before loadScene. The debug path also leaves levelStarted true when it jumps scenes, so the debug scene probably never goes through its own start. I reset it before Application.LoadLevel. While I am in this code, placePlayer should also give the debug player GameConfig.debugReputation and the debugItems.

I want the keeping done in one place. When the loaded level is MyGameMgr.getStartGameSceneName(), I mark every root GameObject, meaning transform.parent is null, with DontDestroyOnLoad. Children then come along with their roots. Marking objects one by one in each manager would spread the rule around and miss new objects. One thing still needs a look: Resources.FindObjectsOfTypeAll also returns inactive objects and probably prefab assets, and marking those might matter. With this in place, the tests drop their manual calls. They should show that the manager and its bar survive loadScene and that the load callback still fires.